The stock figures on a waste record card (KEOK) come out wrong. The totals for received, accepted, transferred and processed waste should be taken from the entries that belong to this card, with its waste code and its year. This goes wrong both for the full-year totals and for the totals up to a given date. Instead, the sums do not match the entries actually recorded against the card. The card's running stock and its BDO totals must reflect its own entries, because these figures feed the reports.

Both summing routines on the card open a UnitOfWork and load four XPCollections: KEOK_Odebrane, KEOK_Przyjecie, KEOK_Przekazanie and KEOK_Przetwarzanie. Each is filtered by a parsed criteria string. The first routine matches on the document, the waste code and the year. The second adds [Data] <= ? to cut off at a date. Each routine then sums the mass fields, for example MasaOdebrana into _BDO_Razem_Odebrano. An empty collection sums to zero, so the stock falls back to the opening balance.

The problem is the identifier all eight queries compare on. They filter on [Dokument.Oid] and [KodOdpadu.Oid] and pass this.Oid and this.KodOdpadu.Oid as values. My understanding is that this model identifies its objects by Id, so Oid is probably not the key that links an entry to its card and code. I still want to confirm that against the persistent base class and the mapping of Dokument and KodOdpadu. If Oid doesn't carry the same value as the stored reference, the filter matches the wrong rows or none. The card then shows only its opening balance, or totals that don't belong to it. The criteria strings are parsed at runtime, so the compiler won't catch a property path that is wrong or that differs from the argument passed.

The fix is to compare on Id on both sides: [Dokument.Id] and [KodOdpadu.Id] in the strings, and this.Id and this.KodOdpadu.Id as parameters. The path in the string and the value passed must use the same key. Changing only one side would compare one key against the other and still fail quietly. I'm keeping the parsed-string form instead of moving to typed criteria or filtering on the reference objects directly. The rest of the file uses this style, and a narrow change is easier to check. The year filter, the [Data] <= ? cut-off, the order of parameters and the summing code all stay as they are.

All eight queries need the same edit, four in the full-year routine and four in the routine that stops at Data. If I fix only one routine, the running stock up to a date won't agree with the yearly total. The comment below the first query of the first group says the filter uses this card's "Oid". Beyond this file, other criteria strings in the project that navigate Dokument.Oid or KodOdpadu.Oid probably have the same mismatch and are worth a search. I'm not assuming any exist, though.

Some edge cases are unchanged by this work. Both routines read this.KodOdpadu.Id with no null check, so a card without a waste code still throws here, as it did before. The date comparison stays inclusive, so an entry dated exactly on Data is counted. Entries that point to this card but carry a different code or year are still left out on purpose.

A test should create a card with a known Id, a waste code and a year. It should attach entries of all four kinds, plus decoys: one with another code, one with another year, and one on a different card. The test then checks that only the matching masses are summed. For the dated routine, it should put one entry exactly on the cut-off date and one a day after, and check that the first is counted and the second is not. A card with no entries should show a stock equal to its opening balance.